The workflow's designer-generated initialization code binds the EmployeeUserName property of three auto-assign activities through SetBinding calls. Each call wraps a local that is already an ActivityBind in a redundant explicit cast to System.Workflow.ComponentModel.ActivityBind. The casts add noise, make the calls long and hard to read, and may draw redundant-cast warnings. The bindings should read cleanly while behaving exactly as they do now.

In InitializeComponent, autoAssignActivity1, autoAssignActivity2 and autoAssignActivity3 each get a SetBinding call on AutoAssignActivity.EmployeeUserNameProperty. The value passed is activitybind1, activitybind3 or activitybind4, each wrapped in ((System.Workflow.ComponentModel.ActivityBind)(...)). Each of those locals has its Path set to "ctrlProcurementValue" just before, so each is probably declared as an ActivityBind elsewhere in the method. If so, the cast does nothing at compile time or at run time. It is just the verbose form the workflow designer tends to write.

I plan to pass the locals straight to SetBinding and leave everything else alone: the Name assignments, ManagerUserName = null, and the binding paths. I'm not rewriting the method by hand beyond this, because the designer regenerates this code, and larger edits would probably be overwritten or would confuse the designer. Before I drop the casts, I still need to confirm that the three locals really are declared as ActivityBind. If any were typed more loosely, the cast would be needed for overload resolution. A test only needs to pin down that each activity still resolves EmployeeUserName from ctrlProcurementValue, and that the project builds and loads in the designer as before.